The order-ticket tests in the LorraLin.Tests.InterfaceCore namespace have fallen out of step with the core types. Their assertions refer to StrategyAlgorithm values by spellings that are probably no longer what the enum defines, so the Vwap and market-maker checks break, and the quick-order template they build leaves its push-expiry date to whatever VirtualOrder defaults to. The tests should again check that ticket fields map onto the order, using the enum's real member names and a template whose push-expiry date is stated explicitly.

The tests open an order ticket on the UI thread through TheProgram.OnUi. They build a VoQuickOrderNode template around a new VirtualOrder whose TargetStrategy comes from Utils.FromUiStrategy, hand it to OrderFormBuilder.BuildFrmOrder, fill in fields, and assert on the resulting VirtualOrder. The Vwap test expects StrategyAlgorithm.Vwap and the market-maker test expects StrategyAlgorithm.MarketMakerBidAsk. The core enum probably names these VWAP and MarketMaker_BidAsk, and that mismatch is why the tests no longer line up. The UI-side UiStrategy values keep their own names (UiStrategy.Vwap, UiStrategy.MarketMakerBidAsk), so only the StrategyAlgorithm references in the assertions need fixing.

I'm changing the tests rather than the enum. Renaming members in the core to suit tests would ripple into every caller and into any serialized values. FromUiStrategy should already return the correctly named members, and I still need to confirm that.

For the template, I'm setting PushExpireDateTime to DateTime.MinValue when the VirtualOrder is created. The form builder probably reads that property, and leaving it to the default makes the starting state unclear. MinValue most likely means "no expiry," but I need to check how the form treats it so the field mapping isn't skewed by an expiry default. The assertions on symbol, quantity and price limit stay as they are. The market-maker case should still expect the symbol twice, once for each side, and a quantity of 200.